On the Events page, if I change the filters and then click "Load more" without running a new search, the next page for the new filter is appended under rows from the old filter. The list ends up mixing results from two different queries. After a filter change, "Load more" should give a list that matches the current filters only.

When the filter values change, the handler rebuilds `_query` through `ToQueryDto` and calls `StateHasChanged`, but `_items`, `_currentPage` and `_totalPage` still describe the previous search. `OnLoadMore` fetches the next page and appends it. The rows already loaded belong to the old query, and the page number carried over has no meaning for the new one. `OnLookupItems`, however, sets `PageNum` to 1 and replaces the list. So I can track whether the query has changed since the last lookup. The filter handler sets `_queryChanged`, `OnLookupItems` clears it, and `OnLoadMore` hands off to `OnLookupItems` when the flag is set. That reuses the existing reset path and avoids copying its logic. The other option is to clear the list eagerly whenever a filter changes, but that would wipe results while the user is still editing filters.

`OnLookupItems` is `async void`, so calling it from `OnLoadMore` and returning is fine. Setting the flag back to false at the start of the lookup means a failed search still counts as "fresh" for later clicks. That is probably acceptable. A test should change the filter, click load more, and assert the list holds only page-1 results for the new query. A second click should then append page 2 normally.